BattleActionRes no longer lines up with the rest of the protocol code. It fetches its descriptor through a reflection holder inside the BrilaLia.Protocol namespace, and it refers to the create-buff action payload as a BrilaLia.Protocol type. Neither matches where the shared reflection and that message type now live, so the class does not resolve or build against the others. It should read its descriptor from the one shared descriptor that every message class uses. It should also use the buff action payload type at its real location, so that reflection, JSON output and parsing stay consistent.

BattleActionRes gets its Descriptor from the BrilaLia.Protocol-scoped EndfieldReflection at MessageTypes[141]. It also types its CreateBuffAction oneof member as global::BrilaLia.Protocol.BattleCreateBuffActionData. That fully qualified type name appears in the property getter, in MergeFrom, and in the tag-34 branch of the parse loop. The descriptor is now assembled by a single global EndfieldReflection, which builds the schema from the classes themselves. Its messageClasses table already maps position 141 to BrilaLia.Protocol.BattleActionRes, so the index stays the same and only the holder changes. CsFactoryOp is being pointed at that same global holder, so every message ends up reading from one place.

The payload class is probably declared in the global namespace now. Some neighbours, such as AtkScaleCalculation and BattleDamageAtkCalculation, are registered as global types, though I still need to confirm where BattleCreateBuffActionData itself ends up. I could add a using alias or a forwarding type to keep the old name working. But this file already spells every type out with global:: qualification, so the simplest change that keeps it consistent is to rewrite each qualified reference to the new location. That means four spots: the property type, the cast in its getter, the construction in MergeFrom, and the sub-builder in the parse branch. The oneof bookkeeping stays as it is: setting null still clears the case to None. The merge-into-existing behaviour in the tag-34 branch stays as well.

A test should check that BattleActionRes.Descriptor is the entry at 141 and that it describes this class. It should also round-trip a message with CreateBuffAction set through serialisation and parsing, and through MergeFrom into an instance that already has the case set.